The ReAct agent loses run accounting and ignores parts of its configuration. The configured system prompt never reaches the model. The context manager is never applied to outgoing requests, so long conversations are sent whole. Token totals written to the session's runtime state are discarded, so a saved and restored session reports zero usage. A plan revision also resets those counters. Hosts need a per-turn hook that fires after each model round, carrying that round's usage and tool activity, so they can checkpoint the run. The per-run tool-round limit should be named clearly as per-run.

Right now `RunCoreAsync` builds `allMessages` straight from the caller's messages and never adds `_options.SystemPrompt`, so the model never sees the configured instructions. Each iteration sends `BuildRequestMessages()` exactly as built. The agent probably already has a `ContextManager` and a bound `_conversationProjection`, but neither is applied to what goes out. After each round the loop writes into `reActSession.RuntimeState.TotalInputTokens` and `TotalOutputTokens`. `RuntimeState` is rebuilt on every read, so those writes land on a temporary object and are lost. Only the int counters on the session itself survive serialization.

The fix for the totals is to read `RuntimeState` into a local once, add the round's input and output tokens, and assign the local back through the setter. While I have that local, I also want to keep an estimated input count taken from `reqMessages`, a count of completed model rounds, and a count of completed tool rounds. The tool-round count only goes up when `sawToolResult` is true. The estimate is useful because some providers report no usage. I compute it from the request as actually sent, which means after the context manager has folded older turns. I flag the usage as estimated when the reported input count is zero.

For the context manager, I use `PrepareCommittedProjectionAsync` when a committed projection is bound, so folding stays consistent with the projection's index and store. Otherwise I fall back to plain `CompressAsync`. I run it on the per-request list rather than on `allMessages`, so the full history in the session is not rewritten. The system prompt is the opposite case. I insert it at position 0 of `allMessages`, so every request in the run leads with it. I skip it when the prompt is null or whitespace, which avoids an empty system message.

`ReActTurnContext` currently carries only round index, inputs, updates, finish reason and tool round index. Hosts need more than that to checkpoint: usage, whether a tool result arrived, whether the round produced text, the number of function calls in the updates, the number of tool results this round, the runtime state snapshot, and the cancellation token. I build the context with all of these and invoke a new checkpoint callback before `TurnCompletedAsync`, so a checkpoint is saved before anything reacts to the turn. Along with this I rename `MaxToolRounds` to `MaxToolRoundsPerRun`. The counter already resets per call and the value is still clamped to 1..200. The `BraneRen.Core.Journal` import goes away, and I alias `ChatMessage` to the Microsoft.Extensions.AI type, probably to avoid a clash with an entity type of the same name.

Plan revision builds a fresh `revisedState` and copies only the plan revision and authority epoch. That means the usage counters would start again from zero after a revision. I need a helper that copies the accounting fields from `decided` onto the revised state. I should check every other place where a new `AgentRunState` replaces an old one for the same gap. Other things still need a look: the turn-context type has to take the new shape, the runtime state needs the new counter fields, and the event bridge's round-committed naming has to line up with this.

A test should drive a fake model that calls `add(2,3)` and then reports the sum, with each response reporting 10 input and 5 output tokens. It should assert three things. The first request starts with the system message. Exactly one checkpoint fires, and it has a tool result. The runtime state totals 20 input tokens. The session should then be serialized and restored, and the restored session should still show 20 input and 10 output tokens in its runtime state, matching the session's own int counter.